The Part006 shared-layer tests depend on process-wide switches: message suppression and the trace file directory. Today they can run at the same time as tests from the other parts, so those switches get flipped under them and results depend on ordering. The workspace-config round-trip test also creates log and config folders next to the program, which in a test run means the test host's own directory. These tests need to run on their own and in sequence, and the round-trip test must leave nothing behind beside the host.

At present SharedLayerTests is a single class, with a comment saying the jobs share process-wide switches. xUnit already runs the tests inside one class one after another. But each class is its own collection, so other parts' classes run in parallel with it. The new Part004 scheduler host, for example, sets GlobalStatus.SuppressAllMessagesMode and TraceMessage.TraceDirectory whenever it is built. The Part006 tests toggle AppMessageDialog.SuppressWarnings and related state. Any overlap is a race.

My fix is a named collection, "Part006 shared layer", declared with a CollectionDefinition that has DisableParallelization set to true, and the test class joins it through a Collection attribute. With that setting, xUnit runs the collection by itself, after the parallel collections, so no other part's test runs alongside it. I could instead turn off parallelism for the whole assembly, but that would slow every part to protect one class. Merging all the affected tests into a single class is not workable across parts either. The collection definition has to be a public class in the same assembly, and an empty body is enough.

The second problem is in WorkspaceConfigSettingsSurviveSavingAsTheRunReadsThem. Its WorkspaceConfig constructor creates the log and config directories beside the program. During the test run that is the test host's directory. I will save features.LogDirectory and features.ConfigDirectory from QTMData.FeatureConfigInfo and point both at the folder the existing TempDir helper gives for "workspace". The object construction and serialization move inside the try block, so the finally block restores both paths along with resetting SuppressWarnings. This matters if construction itself throws, for example because of a missing folder. Restoring the paths matters because FeatureConfigInfo is global, and a leaked temporary path would affect later tests. The new collection keeps this swap from racing with other classes that read those directories.

The test should still confirm that the deserialized object keeps LastUsedSerialNumber, EnableSound, EnableSuiteGV, the suite GV entry and SuppressWarnings. It should also confirm that AppMessageDialog.SuppressWarnings is false again afterwards. Whether other classes read FeatureConfigInfo directories concurrently still needs a look.